The address history can only show the addresses that the last save replaced. Screens that keep their own versions beside the addresses, such as the account's director links, need to show the addresses as they stood at one of those versions. That is not possible today because each history table numbers its versions on its own, so the ids cannot be compared in time. Version ids should come from one shared, time-ordered numbering. A version id sent with the history request should return the addresses valid at that version. Saves with nothing approved should write no history.

Today FnKeepHistory numbers a new version with COALESCE(MAX(HistID), 0) + 1 over SAM_tAddDetl_H. It then copies the approved rows of PURPOSE/ID under that number. The director-link history in clsDAL_CusDirDet does the same over its own _H table. Each table counts independently, so HistID 5 of the addresses and HistID 5 of the links say nothing about which came first. FuncFetchAddDetail_H only answers the rows under the highest HistID for the key. A screen holding a version id from its own history therefore has no way to ask which addresses were valid at that point.

The cause is the private numbering. I want every history that has to be compared to take its HistID from one sequence, HISTID, through DAComCon_SeqCreator.TakeValue. I'll put this in a shared FnNextHistID(strUnqID, strHistTable) that both the address DAL and FnDelDirLnk call. I pass it the table's MAX(HistID) + 1 as the value to start from, so the sequence never hands out an id below what a table already holds. Existing rows were numbered per table, and switching over must not produce duplicates or ids that go backwards. I could keep MAX+1 and compare some other way, for example by timestamps in the audit columns. But the versions the screen asks for are HistIDs, so one shared ordering of the ids is the direct fit. FnNextHistID opens its own DAComCon. Because the calls are keyed by strUnqID it probably runs on the screen's connection, but I still need to check that it joins the same transaction.

FnKeepHistory should also first count the approved rows for the key and return when there are none. With MAX+1 an empty insert cost nothing. With a sequence, every call uses up a number and leaves a version id that holds no rows. That would make "the first version after X" point at an empty save. So no approved rows means no id is taken and nothing is written.

For reading, FuncFetchAddDetail_H takes the requested version from the request's TBLCONTROLDEF/HDU_PK_ID via clsXMLMessage.FnRequestValue. When it is empty, the behaviour stays as it is: the rows under MAX(HistID). When it is set, I want the rows under MIN(HistID) where HistID > @H. That is the first save after the requested version, and its history rows are exactly the addresses that were valid at that version. If no such save exists, nothing has replaced them since, so the answer is the current approved addresses from FuncViewAddDetail. To pass @H, FnFetch gets an optional strHist that always goes into the parameter list. When the SQL does not use it, the empty value should be harmless, but it is worth confirming that FuncGetDataSet accepts unused parameters. The SUBID filter is still appended to the outer query, after the subquery.

Edge cases are a version id newer than every address save, which falls back to the current set; a version with a SUBID filter that matches nothing, which falls back to the current set as well; and existing tables whose max exceeds the sequence's current value. The comparison HistID > @H receives a string, so I should check that the implicit conversion behaves.

Tests should cover these points. Address and director-link saves alternating must get strictly increasing ids that never repeat. A save with no approved addresses must write no history and take no id. A fetch with a version id must return the first later replaced set. A fetch with a version id that has no later save must return the approved rows. A fetch without a version must still return the latest replaced set.